The XP P50 wizard shows its validation messages and some button captions ("Suite", "Generate PDF") in only one language, whatever culture the user picks. The wizard's UI text should follow the selected language, the same way the rest of the application's strings do. Otherwise non-French users see untranslated error messages in the middle of data entry.

This module ends with a long Sub that fills public text variables from the resource manager. It calls rm.GetString with a key and the current culture, for example FchTradText521 through FchTradText523. The XP P50 wizard's messages are probably hard-coded in the form right now. They cover absorption energy between 0 and 100, inclination between 0 and 90, bay surface, bad number format, missing store or glazing selection, and values that are zero or negative. Those messages never pass through this loading step. I want them loaded here next to the others so a language switch refreshes them all together.

I'm giving the keys descriptive names such as TradText_PleaseSelectStore rather than continuing the numbered FchTradTextNNN series. The names are readable, and they avoid clashing with numbers that may already be reserved. The same names still need to be declared as module-level strings. The keys also need entries in every culture's .resx, because a missing key makes GetString return Nothing and the wizard would then show empty text. The wizard form then has to read these variables. A test should switch culture and check that each variable is non-empty and matches the resource value for that culture.